The sort action sheet's four choices come from sort modes with unclear names (kUpward, kDownward, upward, downward), so nobody can tell which one sorts by name and which by time. Each mode should be named for what it sorts by and in which direction, with the labels still shown as before.

The handler reads App.Settings.TableOrderBy and passes it with each Sorting.Mode to Sorting.ModeLabel to build the action sheet. It then parses the picked label back with Sorting.TryParse. The enum names kUpward, kDownward, upward and downward do not say what they sort on. The label text probably tells them apart, but the enum itself does not, and that invites mix-ups when the mode is stored or compared. I'm renaming them to NameAZ, NameZA, TimerOldest and TimeNewest. "TimerOldest" against "TimeNewest" looks like a slip, but the name has to match the enum declaration exactly, so it is used as declared here.

The enum lives in Sorting, so it and every use have to be renamed together: ModeLabel, TryParse, any switch that orders the table, and anything that stores the mode in settings. I need to check whether a mode is saved by its name. If it is, old saved values would stop parsing after the rename. A test should pin that each mode still gives the same label, that TryParse of that label returns the same mode, and that a stored order preference still loads.